Building billing entries for course participants fails in two ways. If a course's pool record is missing from the loaded course pools, the per-location surcharge lookup throws a KeyNotFoundException and the whole run stops. The checks just before it already tolerate a missing pool. Separately, the team leader hourly rate flips between the reduced and normal rate depending on what the entry held before, instead of following whether the trainer marked the course as a search course. Missing pools should simply mean no location surcharges, and the rate should follow the search-course flag every time.

Two spots in this file read the per-location surcharges, spp and spk. The first assigns to variables declared earlier, and the second declares them as 0M right before the lookup. Both index straight into dictKurspool with the course's IDKursPool, feed AbweichendeHonorareJeLocation into globaleWerteZentral.Instance().AbweichenderBetragJeLocation, and filter ClientConfiguration by the room's IDtblStandortDetails. The first match sets BetragAssistent and BetragKL. The existing comment even says that, unlike the check above it, this lookup assumes the pool exists and throws otherwise. So a course whose pool is not loaded breaks the whole build, while the neighbouring code is written to tolerate exactly that case.

The fix for both spots is to wrap the lookup in the same ContainsKey test on dictKurspool that the surrounding code uses. When the pool is absent, spp and spk keep the zero they were just set to, which matches "no location-specific surcharge". I could use TryGetValue to avoid looking the key up twice, but the file consistently uses ContainsKey followed by indexing, and keeping the same shape makes the guards easy to compare. Catching the exception would hide other faults and cost more, so I won't do that. Inside the guard the behaviour stays as it is. Only the first matching location entry counts, and with no match the values stay zero.

The second problem is in the block that sets StundensatzTeamleiterVonKrusGrundlagen. Right now it compares the wrapper's current value against the pool's TeamleiterHonorarJeStundeReduziert. If they differ, it writes the reduced rate. Otherwise it writes TeamleaderHonorarJeStunde. The outcome depends on whatever an earlier call left on the object. A fresh wrapper always gets the reduced rate, and one that already holds the reduced rate gets switched back to normal. That is a toggle, not a decision. The old comment notes that the suchkurs flag is the thing it should have looked at. I'll make the branch depend on suchkurs alone: reduced when set, normal otherwise.

There are some edge cases to keep in mind. The suchkurs value has to actually be in scope at that point and already carry the trainer's marking. The task ties it to the trainer's marking, but I still need to check where it is set and whether it has been read by the time this method runs. If a pool's reduced and normal rates happen to be equal, the old toggle and the new rule agree, so nothing changes for those. When the pool is missing, the rate block is already skipped by its own ContainsKey check. I am not touching that path.

Nothing else should need to change with this. The surcharge guards only affect the failing case, and the rate selection affects only StundensatzTeamleiterVonKrusGrundlagen. StundensatzAssistentVonKursGrundlagen is still assigned from AssistentenHonorarJeStunde as before. Callers that rely on spp and spk still get zeros in the no-match case, just as they did when a pool existed with no location entry.

Tests should pin down several things. First, an entry whose IDKursPool is not in dictKurspool produces a result with zero surcharges from both code paths and does not throw. Second, a pool with several entries for the same location uses the first entry's BetragAssistent and BetragKL. Third, with suchkurs set, the team leader rate is the reduced rate, and without it the rate is the normal one. Finally, the rate must come out the same no matter what value the wrapper held beforehand, including when the same wrapper is processed twice in a row.